The A2B adapters that derive from SGUFIA2BAdapterBase have no common way to reach the parameter and view managers. Each adapter that needs them has to fetch them itself. The base class should give every derived adapter direct access to both managers, so adapter code stays short and consistent.

Today SGUFIA2BAdapterBase has only a protected constructor that takes an SGUFIAdapterContext and passes it to the base. It offers nothing beyond that. An A2B adapter that needs the parameter or view manager would have to go to ServiceLocator.Current on its own, which probably repeats across adapters. I want two protected read-only properties, ParameterManager and ViewManager, typed as IParameterManager and IViewManager. Each getter resolves the manager through ServiceLocator.Current.GetService. That matches how the new Matrix class resolves ILanguageManager. I resolve on every access and do not cache in a field or inject through the constructor. That keeps the constructor signature unchanged for all derived adapters and always returns whatever the locator currently holds.

This base file needs using directives for the two manager interface namespaces and for ElvoTor.Utils.DependencyInjection. Derived adapters that resolved these managers themselves can then use the properties, though each call site still needs a look. A test should check that each property returns the instance registered in the service locator.